Spawning code across the game scripts, including the ball and rival-particle spawn in the mission ball generator, wraps each Instantiate call in a redundant "as GameObject" cast. This adds noise and IDE warnings. Spawning should read cleanly and behave exactly as before.

In PrefabsGenerate, when RivalInstatiateScript._BallReady is set, the game is not over and not paused, and ballprefab is not empty, the code does two things. It instantiates myRivalsParticle at (0, -3, 6) and a random entry of ballprefab at (0, -4, 6), then clears _BallReady. Both results pass through "as GameObject". Unity's generic Instantiate returns the same type as the original passed in, so with GameObject sources the cast does nothing. The same pattern repeats in the rival, player and collision scripts, so I'm cleaning all of them together.

Dropping the cast only compiles if myRivalsParticle and the ballprefab element type are really GameObject. If ballprefab were a list of Object, the assignment to myball would fail. That is worth a quick look, though the fields are probably GameObject already. Positions, rotations, the random index range and the flag handling stay untouched. A play test should confirm that balls and particles still spawn where they did.